The hero screen being built for issue 9 needs some view helpers that the shared view utilities lack. It needs the 2D camera's size, colours given as "RRGGBBAA" strings, and a way to find a named object at any depth under a parent. Without them its parts cannot be written.

The shared view helper class offers only a touch-position conversion, relative to half the screen size. The hero screen parts and CharEditPanel want three more things. I'll add `size_2d` as a Rect from the origin with `Screen.width` and `Screen.height`, since design units here are just screen pixels. `hexToColor` parses four two-digit hex bytes with `System.Convert.ToByte(..., 16)` and divides each by 255. It expects exactly eight characters in RRGGBBAA order.

`getChildrenByName` has to search the whole hierarchy, not just direct children. So it walks `GetComponentsInChildren<Transform>(true)` and returns the first match. The `true` matters because `HeroScreen` and `SkillUP` are built inactive in `Starter`, and an active-only search would miss their children. The object with no matching name is the case I still need to think through.

Tests should check that "FF000080" gives red at about half alpha. They should also check that a deeply nested child under an inactive parent is found, and what happens when no object has the name.